The curried certification checker for a labelled expression is built from eight nested closure classes with opaque numeric names, Cy_0_36336 through Cy_0_36343. Nothing in a name says which stage it is or what it has captured. Stack traces, debugger views and the doc comments that cross-reference these stages are therefore hard to follow. I want each stage to carry a readable name that says what it has already captured, matching the descriptive names now used in the sibling kind, value and expression checking chains. Behaviour, argument order and public signatures other than the names must stay exactly as they are.

Today the checker is a chain of FSharpFunc subclasses. Cy_0_36343 is the entry point; it takes symtab and returns Cy_0_36342. Each later stage stores what it has received and, in Invoke, builds the next stage with one more value: outName, then the inductive list, then the fvbinding list, then the Typing.wfIG gamma, then the locbinding list, then the label. Cy_0_36336 is last. It receives the Terms.expr, checks it, and produces a Certify.result. Every hop is a plain constructor call that passes the fields through in the same order, so the logic lives in the last stage and the rest is plumbing.

The trouble is only the names. A number like Cy_0_36339 says nothing about where in the chain it sits. The doc comments here, and the ones in the sibling chains, keep warning that argument order matters because several positions share a type. That warning is hard to act on when the classes it points to cannot be told apart by name.

I will name each stage after the last value it captured, prefixed with a stem for the whole chain, CertifyLetBinding. The entry point becomes CertifyLetBinding. After that come CertifyLetBindingWithSymtab, WithOutName, WithInductives, WithFreeVars and WithInductivesProof; the gamma field has type Typing.wfIG, which is probably the well-formedness proof for the inductives. Then come WithLocals and WithLabel. This is the convention the other chains are moving to: CheckKindWithKind holds the kind and takes the base kind, and CheckExpressionWithType holds the type. I considered naming stages after the argument their Invoke takes, which is how the existing doc comments describe them ("This curried stage captures gamma" sits on the class whose Invoke receives gamma). Following the sibling chains matters more for consistency, though. The comments read slightly against the new names, so I'll check whether any of them now mislead.

Every reference has to move together. The Invoke bodies in this file construct the next stage by name, and those constructor calls must be renamed with the classes. CertifyLetBindingWithLabel is declared partial, so any other part of it elsewhere in the project must get the same new name. If it doesn't, the pieces stop being one class; that is probably a compile error, but it needs a check rather than an assumption. Whatever code creates the entry point, presumably with new Certify.Cy_0_36343(), also needs a look. These classes are public, so anything outside the project that names them will break, and I should search for that too. Fields, their order and the constructor parameter lists stay exactly as they are.

The edge case I worry about is a rename that still compiles but wires things wrong. Every stage but the last returns a type built only from FSharpFunc over the same few types. A new name pasted into the wrong Invoke could compile if the arities lined up. They don't here, since each constructor takes a different number of arguments, which helps. Still, I'll re-read each hop so that stage n builds stage n+1 and not some other stage.

A test should pin down that behaviour is unchanged. Apply the entry point to a known symtab, output name, inductives, free variables, gamma, locals, label and expression, and compare the Certify.result with what the chain produced before. It could also check that each intermediate Invoke returns an instance of the expected renamed stage, so a miswired hop shows up directly.